Several methods in the CHouse3D partial class use throwaway local names such as tempObj, tempFloat, tempProduct, tempPrint, tempPro, tempInt, tempRoom and tempClass. These make the segment-resize, wall-cleanup, print-list and two-click handlers harder to follow. Worse, in both two-click handlers the local holding the product's MakeupID is called modelId and the one holding ModelID is called makeupId, and a comment is needed to explain the swap. I want these locals to have names that say what they hold, so each value can be traced without a comment. Behaviour and the JSON that is sent must not change.

In SetCurrentBoDaXianLength, the method reads the last two entries of boDaXianPointList into tempLastButtomP1 and tempLastButtomP2. It gets the segment angle into tempFloat and then works out pointX and pointY from length / 10f along that angle. Further down, it destroys the last wall object through tempObj. The cleanup loops over boDaXianWallList and boDaXianPointList reuse tempObj too. The print-list builder walks RoomProductDtoList twice with tempProduct, merges rows through tempPrint, looks up product details through tempPro, parses the price ID into tempInt and finds the room through tempRoom. The two two-click handlers, whose log text reads TwoClickGuiZaoNiShangPin and TwoClickGuiZaoNiSuCai, fill a ChangeType called tempClass and serialise it with JsonMapper.ToJson.

None of this is broken. The names just carry no meaning, so a reader has to work back to each declaration to learn what a value is. The two-click handlers are the worst case. There, string modelId = product.MakeupID and string makeupId = product.ModelID, and then paramsAry.MakeupID = int.Parse(modelId). The values end up in the right fields, but the names say the opposite. In the first handler a comment exists only to warn about this, and the second handler has no such warning at all.

I am choosing a pure rename. The names will be lastButtomP1/lastButtomP2, lastSegmentAngle, lastWallObj, boDaXianObj in the cleanup loops, roomProduct, printItem, productInfo, priceID, productRoom and changeType. For the two IDs, the local holding product.MakeupID becomes makeupId and the one holding product.ModelID becomes modelId. Each int.Parse call then reads its own name's value. A tempting shortcut is to drop the ID locals and parse product.MakeupID straight into place. But the existing code deliberately keeps the //_makeupValue and //_modelValue markers on those locals, so I keep the locals and correct their names. Once the names match, the explanatory comment about the swap no longer helps, so I drop it. The comments that describe real behaviour stay, such as the divide-by-ten note, the int.Parse throwing note and the null roomPro note. I update the one comment that names the old variable so it now refers to lastButtomP1.

The points to check are scope and shadowing. changeType differs from the type ChangeType only by case, and C# treats them as separate names. printItem is declared inside a loop over a field named PrintDataproductlist, which is also a type name, and the rename does not touch either of those. priceID is a local, while PriceID is a field on paramsAry and on the print rows, so they stay distinct. I still need to look at each enclosing method to make sure none of the new names collides with an existing local or parameter. C# would reject such a duplicate at compile time, but it is better to catch it first. Because the two cleanup loops are sibling scopes, reusing boDaXianObj in both of them is fine.

Nothing outside these methods should need to change, because only locals are renamed. JsonMapper serialises the fields of the ChangeType object, not the name of the local variable, so the JSON payload is the same. I also need to rename every use of each local, including the dictionary index proPricesDic[(priceID)] and the Destroy calls, so that no stale reference is left behind.

A test should build a product whose MakeupID and ModelID are different numbers. It should then check that the JSON from both two-click handlers puts each number in its same-named field and still carries the length, width, height, margin and PriceID. For SetCurrentBoDaXianLength, a fixed pair of points and a fixed length should give the same end point before and after the change. The print list should still merge rows that share product, room and price ID.